The room-property key constant for the exchange card count and the game-state constant for the deciding-exchange phase have misspelled identifiers, and call sites inherit those typos. Please give them correctly spelled names. The underlying string values must not change, because other clients send and compare those exact strings, and changing them would break multiplayer compatibility.

Right now ROOM_PROPERTIES_STRING.CURRENT_EXCHANE_CATDS_COUNT and GAME_STATE.DECIDING_EXCHNGE carry typos in their identifiers. The existing doc comments already warn that the misspelled strings are part of the protocol. The key is stored in Photon room custom properties. The phase is compared as a string under CURRENT_GAME_STATE, including in a switch on GAME_STATE cases. So I cannot simply fix the spelling everywhere. I rename only the C# identifiers to CURRENT_EXCHANGE_CARDS_COUNT and DECIDING_EXCHANGE and keep the values as they are. I also reword the comments so they say it is the value that must stay misspelled, not the name.

Every reference in MultiplayerManager has to follow the rename. That covers the SetCustomProperties calls, the reads that cast CustomProperties[...] to int, SetGameStateInRoomProperties, and the disconnect switch case. Otherwise the build breaks. Any other file using the old names probably needs the same update, so I should search for them. A test should check that both constants still equal their original misspelled strings, so nobody "fixes" the values later.